The plug-in projects each call LANDETROLog.LogEntry with their own severity names: Error and Debug here, ERROR_LOGS, DETAIL, ERROR, debug and error elsewhere. These no longer line up with one shared set of log types, so the code is inconsistent and likely fails to build against the current logging library. Every logging call in the application plug-in should use the library's standard error and information severities, with the same meaning as before. Failures should still be logged as errors and entry/exit traces as informational. One unclear local name should also be made readable.

The application plug-in logs through LANDETROLog.LogEntry in many places. Each catch block in GetParametersArray, GetParamList, CreateNewFilterDialog, CreatePlugIns, LoadSubNodes, LoadReport, OnRequest and the EventOnAction handlers logs "An exception has occured" at LANDETROLogType.Error. The four places that fail to load a plug-in assembly log "Failed to load the pluginPath {0}" at the same level. LoadSubNodes writes ">>" and "<<" trace lines at LANDETROLogType.Debug, and OnRequest logs "Calling load report in appplug-in" at Debug before it calls LoadReport.

The trouble is the severity names. The other plug-ins use a different spelling for the same idea in every project: ERROR_LOGS in the LNSS plug-in, DETAIL and ERROR in the Crystal report control, lowercase debug and error in the framework loader. There is a single logging type behind all of them, and it probably now exposes the gfilog-prefixed severities. If so, names like Error and Debug stop compiling. Even if they still compile, the projects disagree on what each level is called. I want every project on one vocabulary: gfilogError for failures and gfilogInformation for traces.

The mapping is deliberate and kept minimal. Every existing Error call becomes gfilogError, so nothing drops in severity. Every Debug call becomes gfilogInformation, which matches how the framework's ">>"/"<<" traces and the report control's DETAIL messages are being converted. I don't add a debug or verbose level of my own, and I don't reclassify any message. Format strings and arguments stay exactly as they are, so the {0} placeholders and their values are unchanged. I considered routing the calls through a local wrapper or a per-project alias. That would keep the inconsistency alive under a new name, so I call the enum members directly, the same way the other projects do.

While I'm in LoadReport, the FilterFramework local named fgv is opaque. It holds fwd.LNSSData, so I'm renaming it lnssData. That matches the rename of plugInPressureMonitor to lnssData in the LNSS plug-in and of pie to plugin in the framework loader. The MoveToTool and GetParentID calls stay the same; only the name changes.

There are a few edge cases. Moving traces from Debug to Information may make them show up under a filter that used to hide debug output. I need to check how the logger filters gfilogInformation, because LoadSubNodes runs per node and could get noisy. The error paths still set toReturn to null, or return null or 0, exactly as before, so behaviour around the log calls doesn't move. Other callers of LANDETROLogType across the solution have to switch in the same pass, or the build will be left half-migrated. I should search for any remaining old member names after editing.

For verification, the solution has to compile cleanly against the logging library with no old severity names left. A focused test should point the plug-in at a bad plug-in path and confirm that "Failed to load the pluginPath" is recorded at error severity with the path filled in. A second test should force an exception in one of the handlers, such as GetParamList, check that the error entry carries the method name and message, and check that the method still returns null. It would also be useful to confirm that LoadSubNodes produces its ">>" and "<<" pair at information level, and that LoadReport still resolves the parent report ID through the renamed lnssData.